String helpers such as the blank check and the right-substring are reached through StateMappingSerializer, a serialization class whose method names, like ViewPolicy, hide what they do. These calls should go through a general string utility with plain names, so callers read clearly and the serializer does not carry unrelated text helpers.

OrderInterpreter returns "" for a blank key through StateMappingSerializer.ViewPolicy. It returns the key unchanged when its last character, from StateMappingSerializer.Right(key, 1), equals the separator from ImporterMessageConfig.InvokeGlobal(35664). Otherwise it appends the separator. ViewPolicy is in fact a blank check, but the name does not say so, and having string helpers on a serializer couples unrelated code. StrLib in PelmeBex.Select.General offers the same operations under plain names, IsBlank and Right, so I point the calls there and add the using. I leave the ImporterMessageConfig lookups as they are.

The same swap is happening in the filter, shared, candidate, identifier and mock files, so I keep the mapping consistent: ViewPolicy to IsBlank, CustomizePolicy to SplitToStringList, and so on. A test should fix the behaviour across the move: a blank or empty key gives "", a key already ending in the separator is returned as is, and any other key gets exactly one separator appended. Whitespace-only keys deserve a case, since IsBlank has to treat them just as ViewPolicy did.